The wrapper's interop declarations cover only some of the driver's data blocks. Card status, frame counters, network and master configuration, layer-2 message configuration, DP check-config, parameter and diagnosis data, and the station list have no managed layout. Callers cannot configure a card's station address and baud rate, read back whether it is online, or fetch diagnostics without hand-marshalling raw bytes. Each of these blocks needs a managed struct that matches the driver's byte layout exactly, so the calls that take them work directly from C#. A wrong offset silently corrupts the fields that follow it.

The file already declares several interop structs, such as PFB_SLV_CFG and the layer-2 send and receive blocks. They all use LayoutKind.Sequential with Pack = 1. A comment in the file explains why: each field must sit at the byte offset the driver expects, and any padding would shift later ushort fields. What is missing are the blocks behind card status, network and master configuration, diagnostic counters, DP check-config, parameter and diagnosis data, the layer-2 message configuration and the station list. Without them, a caller has nothing typed to pass by ref to calls like PutNetCfg, GetNetCfg or GetCardStatus.

I will follow the existing convention: Sequential layout, Pack = 1, fields in driver order. I considered LayoutKind.Explicit with FieldOffset on every field, which would make each offset visible. It would also break from every other struct here and double the places where a layout can go wrong. Fixed-size buffers would avoid managed arrays but need unsafe code. MarshalAs ByValArray with a SizeConst is the style the file's readers already know. I will state the total size and the key offsets in each summary comment, so a reviewer can check them against the driver's header.

The delicate cases are the mixed byte and ushort blocks. In PFB_NET_CFG the comment has the two byte fields first, netStnAddr and netBaudRate, with the two ushort enums at offsets 2 and 4, for 6 bytes. That only holds if PfbBaudRate is byte-sized and PfbEvtEna and PfbIntEna are ushort-sized. I need to confirm the enums' underlying types, because Sequential layout follows the enum's size. PFB_DP_DIAG_INFO relies on PfbStatus1, PfbStatus2 and PfbStatus3 each being one byte, so diagMasAddr lands at 3, diagIdent at 4 and diagExtLen at 6, with the extended data from offset 7. The stated total of 245 then depends on MAX_EXT_DIAG_LEN, which I should check. PFB_MAS_CFG likewise assumes PfbMasCtrl is a single byte. PFB_DP_CHK_CFG and PFB_DP_PARM_DATA are a length byte plus 244 data bytes. PFB_STN_LST is two 16-byte bitmaps and a change byte, 33 bytes in all.

Structs holding ByValArray fields default to null arrays. A caller filling one to send to the driver should probably allocate the array at its full size, and I should check how the marshaller treats a null or short array there. Value equality is another trap. PFB_NET_CFG and PFB_CARD_STS hold only value fields, so comparing a written block with the one read back works as expected. For the array-bearing structs, default struct equality compares array references, so tests must compare the contents instead.

Beyond this file, the wrapper methods that take these types need a look, to make sure their signatures pass them by ref and use the same names. The test helpers open cards and bring them online through PFB_NET_CFG, so that struct is on the hot path.

Tests should pin the layout directly. Marshal.SizeOf should give 3, 6, 245, 245, 245, 4, 3, 6 and 33 for the new structs. Marshal.OffsetOf should show diagIdent at 4 and diagExtLen at 6, and the PFB_NET_CFG enums at 2 and 4. Behavioural tests should round-trip a net configuration through PutNetCfg and GetNetCfg and reject an out-of-range station address. They should also read PROC_BUSY and then CARD_OK from card status around ONLINE, with crdId equal to ID_5136_PB_MSLV.